The Draw Tendons component begins each solve with an empty name list, so it doesn't know which tendon objects already exist in the open model. It should fill that list with the model's existing tendon names so the drawing works against what is really there. The same is needed for design strips. A further small tidy-up: the constructors store the unit system name in a local variable that is never used, and that should go.

Right now the setup step before solving in DrawTendons resets `tableDataAppendix`, `numberRecordsToAppend` and `names`, leaving `names` empty. Later logic probably checks new tendons against `names` to tell existing objects from new ones. An empty list means that check doesn't reflect the model. The API already exposes `TendonObj.GetNameList`, which returns a count and a string array. So I'll call it through `Utilities.SapModel`, starting from a zero count and an empty array, and add the results to `names`. That is simpler than parsing a database table for the names. I don't check the return code. If the call fails, the array probably stays empty and behaviour matches today's.

DrawDesignStrips has the same gap and needs the same fix using `DesignConcreteSlab.DesignStrip.GetNameList`. While I'm there, several component constructors assign `GetRhinoDocUnitSystemName()` to a local that is never read. I'll keep the call but drop the variable. A test should check that `names` matches the tendon names in the model before any drawing happens.